The extraction form and its processing class have accumulated dead weight that makes them harder to read and produces compiler warnings. Several locals are computed and never used, a few objects are built only to be discarded, some error branches assign the error message to itself, and string arrays are read through an untyped accessor and then cast back to string. I want this cleaned up so the code says only what it does, the warnings go away, and the next person reading it isn't left wondering whether these leftovers matter. Behaviour, messages and error paths must stay exactly as they are.

Today the form reads the first extracted file with `(string)FilesInWksZip.GetValue(0)` in four places: the call to `oTrt.tConfig` in two handlers, the `VerifCoher` call, and the `StreamReader` that loads the extraction sheet. The loop that lists candidate treatments does the same with `sRSSZipInt.GetValue(j)` and then reassigns the result through `Path.GetFileName`. This is untyped access followed by a cast. If these variables are declared as `string[]`, which the `.Length` use and the casts suggest, plain indexing returns the same element with the same bounds behaviour and no cast. I still need to check each declaration. If either is typed as `Array`, the indexer won't compile, and I would type it properly first.

The rest is dead code. In `btnExportFicCtl_Click`, `path_FicTAS` copies `lblFicCtlTAS.Text` and is never read. In the processing handler, `BD_PATH`, `sCnxStr` and an `AccesBD` instance are built right after the config split, and `dummy` is declared null and never used. The companion class has the same pattern: `Fonctions` instances and `sWorkSpaceAccess` paths created and ignored, a local alias `oCmd` of `oBD`, redundant parentheses around `iAnnee`, and several `ErrMess = ErrMess;` lines in error branches, some of them just before `return false`. I'm deleting these rather than wiring them into something. Nothing reads them, and "fixing" them by guessing what they were meant for would change behaviour the task says must stay put.

The risky edge is constructors with side effects. Removing `new AccesBD(sCnxStr)` and `new Fonctions()` is only neutral if those constructors don't open connections, touch files or set shared state. I will read both constructors before deleting anything. The `AccesBD` here was never used, so at most it opened and held a handle that nothing released, and dropping it would if anything reduce resource use. The `Cartouche` call in `Aff_Fic_Ctl` is similar: its only failure branch was the self-assignment, so calling it and ignoring the return keeps the write and the existing comment's intent, that a missing configuration still writes "?" values without blocking. `Cartouche` itself must still run, because it writes the header.

Nothing else has to move with this. The `ErrMess` values callers see are unchanged, because the removed self-assignments never changed them. The comment about the file-name pattern and the index where the date starts stays attached to the simplified `sTrtTmp` line, and what follows it in the loop keeps working on the bare file name as before. The timer comment around `VerifCoher` describes behaviour I am not touching, so it stays accurate.

A test should pin down the parts that could silently drift. Using a known extraction zip, `tConfig`, `VerifCoher` and the `StreamReader` should still receive the first extracted path and produce the same config result, the same coherence verdict and the same sheet text. The treatment list should still show the same names derived from `sRSSZipInt`. The control-file export should still write its header when the configuration is missing. On each failure path, the returned `ErrMess` should match what it was before the cleanup.